The Crowd Control difficulty effects do not work at the game's lowest difficulty. The increase and decrease effects use a fixed list of difficulty names that starts with "Easy", but the game reports its lowest mode under a different name, so that mode is never found in the list. A viewer can therefore push a decrease when the game is already at the bottom, and an increase from the bottom does not reliably reach the next mode. Both effects should recognise every mode the game reports, and a decrease at the lowest mode should be refused and retried.

Both the IncreaseDifficulty and DecreaseDifficulty handlers read GameSetup.Difficulty, call ToString on it, and look the result up with Array.IndexOf in a hard-coded array ordered "Easy", "Normal", "Hard", "HardSurvival". The comments insist these names must match the ToString output exactly. GameSetup.Difficulty returns TheForest.Commons.Enums.DifficultyModes, and the lowest of those modes is named "Peaceful", not "Easy". So the guard in DecreaseDifficulty, which compares the string to "Easy" and returns STATUS_RETRY, never fires at the lowest mode. IndexOf then returns -1, and difficultyIndex - 1 is probably out of range in the queued action. From the lowest mode, IncreaseDifficulty also gets -1, and I still need to check what the queued code does with that.

The fix keeps the existing design and changes the name in three places: both arrays and the guard string. I considered driving the step from the enum values themselves, but the ordering comments make it clear the explicit list is the intended contract. Keeping the list also lets me leave out any mode the game defines that should not be part of the cycle. The comment that explains why rejecting the first entry keeps the index non-negative needs to name Peaceful too, and the two arrays must stay identical.

While I am here, I am removing the usings this file no longer relies on: the Behemoth namespaces, TheForest.Utils.Enums, TheForest.Buildings.Creation, TheForest.Toolbox and the SEnemyHeal alias. These are probably stale, and I should build to confirm nothing still needs them. A test should cover four cases: a decrease at Peaceful returns retry, an increase from Peaceful moves to Normal, a decrease from Normal gives Peaceful, and the top mode behaves as before.